Gamepad input levels are set and cleared with bare numbers: 8 for the shop, 32 for the terminal, and 0 to reset to gameplay. Nobody can tell which bit belongs to which screen. The shop, terminal and world code should use named levels so the intent is readable and collisions are easier to spot.

Right now ShopBooth ORs 8 into GamePad.level when it loads its items and again when StepShowShopBooth starts. It clears that bit with &= ~8 on the exit path, just after it restores Time.timeScale and before it fades the curtain back. A comment notes that bit 8 is held while the shop is open. TerminalBooth does the same thing with 32, and World resets the whole level to 0 on setup and in ExitPause. The values are magic numbers with no central meaning. I want named constants on GamePad: LEVEL_SHOP, LEVEL_TERMINAL, and LEVEL_GAME_PLAY for the reset value.

The constants must keep the current values (8, 32, 0), or the bit tests elsewhere will change behaviour. Those other GamePad.level checks probably still use literals and need a look. The stale "bit 8" comment can stay accurate only if LEVEL_SHOP equals 8. A test should confirm that opening and exiting the shop leaves the level back where it started, and that the shop and terminal bits don't overlap.